When a player returns from visiting another player's map to their own city, no owner name is displayed at all. The owner display should stay visible in both cases: it shows the visited owner's name during a visit, and the player's own name at home. That way the player always knows whose city is on screen.

The settings test visits another player's map through GameManager.instance.VisitMap(owner, true). It then checks that MAP_VISIT is true, that "CityOwnerPanel/playerName" shows the owner, and that SettingsButton is absent. After returning home it asserts that "CityOwnerPanel" no longer exists. So today the owner panel appears only during visits. The desired behaviour is a persistent owner label that shows Player.instance.playerName in the player's own city. The scene-side change probably renames the panel object to "CityOwner" and keeps it active outside visits. That part needs a look in the scene and UI code, since only this test file is changing here.

In the test, both lookups should use "CityOwner/playerName". During the visit it must read the visited owner. After returning, the null check becomes an equality against Player.instance.playerName. Together these checks pin down only that an object at that path shows the right text in each case, not whether it is the same object. The SettingsButton assertions and the id check stay as they are.